The code that lists the USB-serial (2303) COM ports from the registry repeats magic strings: the path separator, the "Device Parameters" subkey, the "PortName" value and the comma that joins port names. Another class splits on that same comma and repeats the registry path. These literals should be defined once and shared, so the joiner and the splitter cannot drift apart.

Right now the port lookup walks each subkey under the given registry path. It opens a child that is literally named "Device Parameters", reads its "PortName" value, and appends the value to a comma-joined string unless that string already contains it. It builds every key path by hand with "\\". The controller then splits the result on the char ',' with RemoveEmptyEntries. The separator is written in two places that are not tied together. If either one changes, the port list silently comes back as a single entry. The registry path for Vid_067b&Pid_2303 is also copied into more than one caller.

I'll move these values into a shared SerialConstant class: SPLIT_PATH, REG_COMKEY, REG_PORTNAME, SPLIT_STRING and REG_2303COMPATH. The Split call in the controller has to use the same SPLIT_STRING. Because SPLIT_STRING is a string, that call now takes the string-array overload, which still accepts RemoveEmptyEntries. Each constant must keep exactly its old value, so that behaviour does not change. A test should check that a known set of registry entries gives the same port string as before, and that splitting it back yields the same port names.